Two bugs in the story player. It crashes with a null reference when a line's exclusive sound effect is looked up before the sound-effect dictionary exists. After a two-choice selector, the third choice button stays hidden, so later three-choice selectors lose an option.

When a line plays, the code builds a key from ScenarioNo, TextNo and the line number and calls _seDic.ContainsKey on it. If _seDic was never filled for this scenario, that call throws. I'll add a null guard before the lookup. A missing dictionary then just means there is no exclusive SE for the line, the same as a missing key. I'd rather not create an empty dictionary here, because the place that builds _seDic probably decides when it exists, and that still needs a look.

In the choice setup, _btnChoice3 is only ever turned off when list.Count is 2, never back on. A later selector with three entries therefore keeps the third button hidden. Setting its active state to list.Count != 2 every time fixes this. Tests should cover a two-choice selector followed by a three-choice one, and a line played with _seDic null.